The registry value helpers that convert string, multi-string and binary data lose information. Any character outside plain ASCII in a REG_SZ or REG_MULTI_SZ value comes back as a question mark, and writing it back saves the damaged text into the package. Binary values whose last byte ends in "a" (such as 0a) lose digits when parsed from text, and formatting an empty binary value fails. The 32-bit numeric checks also reject valid values longer than five characters. I want all of these to round-trip real registry data correctly, including international text and full-range numbers.

Right now the string decoders take the UTF-16 bytes from the registry and run them through Encoding.Convert from Unicode to ASCII. They then build a char array from that result, minus its last byte, to drop the terminator. Anything non-ASCII is replaced during that conversion, so a path or display name with accented or CJK characters is silently corrupted. The encoders do the reverse. They ASCII-encode the string into a buffer one byte longer than needed, which leaves a zero for the terminator, and convert that to Unicode. Any non-ASCII input is already lost at the ASCII step. The multi-string path does the same for each segment, using wpos and wlen to slice Data.

The ASCII detour is the whole problem. Registry string data is already UTF-16LE, so I should decode it directly with Encoding.Unicode.GetString and skip the terminator by byte count rather than by char count. For a single REG_SZ that means reading Data.Length - 2 bytes from offset 0. For each multi-string segment it means reading wlen - 2 bytes from wpos. The `wlen > 2` guard already keeps that length positive. Encoding becomes unicode.GetBytes(s + "\0"), which yields the text plus a two-byte null in one call. I considered keeping Encoding.Convert with a different source encoding, but there is nothing to convert: the data is UTF-16 both ways.

Edge cases for the decode. If a REG_SZ value arrives without its terminating null, dropping the last two bytes cuts off a real character. That matches how the current code already assumes a terminator, so I am not making it worse. If Data is shorter than two bytes, GetString gets a negative count and throws. The surrounding try/catch swallows that, as it does today. Odd-length data would leave a trailing half character; GetString handles that without throwing. The multi-string loop logic that finds segment boundaries stays as it is. Only the per-segment decode changes.

The binary helpers have two separate bugs. Reg_BinaryDataToString strips the trailing comma with Substring(0, Length - 1). When the array is empty, retval is empty and that throws, so I will use TrimEnd(',') instead, which is a no-op on empty input. Reg_BinaryAsStringToDataArray trims the characters "a," from the end. That removes any trailing 'a' hex digit too, so "01,0a" becomes "01,0" and the last byte is parsed wrongly or the length math goes off. It should trim only commas. The (s2.Length + 1) / 3 sizing then stays correct.

The numeric validators reject anything longer than 5 characters, which caps input far below the 32-bit range. A signed 32-bit value can need 11 characters with a minus sign (-2147483648). An unsigned one needs up to 10 (4294967295). So I will raise the limits to 11 and 10. These are only length gates. Whether the rest of each function checks overflow properly needs a look, because a 10-digit string like 9999999999 will now pass the length check.

Tests should pin down several things. REG_SZ and REG_MULTI_SZ round-trip with non-ASCII characters, and the terminator bytes are exactly two zeros per string. A multi-string decodes back to the same newline-joined text. An empty byte array formats without throwing. "0a,1a," parses back to the two bytes 0x0a and 0x1a. The signed and unsigned validators accept int.MinValue, int.MaxValue and uint.MaxValue as text, and reject one character more than the new limits.